When a move order has two lines for the same serial-managed item, one with no source logistic unit and one with a source logistic unit, the serial numbers are not tracked correctly. The line without a unit gets counted toward the other line's key as well, so its quantity is double-counted. The serial numbers linked to the order therefore don't match what was requested. Each line should count only toward its own item, ITRI and source-unit combination. All the serial numbers given on the lines (S1 for one line, S2 and S3 for the other) should end up linked to the created move order.

In the move-order provider, quantities are totalled per key made of item code, item transactional info (itri) and source logistic unit. The matching condition accepts a line when its ItemTransactionalInfoKey equals the key's itri or is null. The same applies to SourceLogisticUnitIdentKey. The comment there states the consequence openly: a line with nulls counts toward several keys. So a serial line with no source unit also adds its quantity to the key of a sibling line that does have a unit. For serial-managed items, that inflated quantity probably no longer agrees with the number of serial numbers supplied for the key, and the serial linking for the order goes wrong.

The fix I want is exact matching, where null matches only null. A line for A1 with no itri then contributes to "A1||" and to neither "A1|42|" nor "A1|43|". I'm choosing this over keeping the wildcard and subtracting duplicates afterwards. The wildcard has no sensible meaning when summing per key, because every line already forms its own key from its own values. Exact equality on nullable ints in C# handles null-to-null correctly without extra checks. The comment needs rewriting so it describes the new rule and no longer describes the double-counting.

Edge cases: two lines with identical null keys still sum together, which is intended. Lines with the same unit but different itri stay separate. I should check whether any caller relied on null-as-wildcard, for example to spread an unassigned line across existing keys. That still needs a look, though the comment reads as if the behaviour was accidental rather than designed.

The test should reproduce the mixed case. It needs a second warehouse and a Tordenia warehouse W2, a move definition from W1 to W2 in the WSMV table with serial handling set to 'Y', and a serial-managed item SER1. It also needs a logistic unit row, with the generated key read through LAST_INSERT_ID. The order gets one line without a unit carrying S1 and quantity 1, and one line with the unit carrying S2 and S3 and quantity 2, both from location L1. The assertion pins down that the serial link table, joined to the serial master, holds exactly S1, S2 and S3 for the TORDENIA_MOHE base entry of the new order. I'll concatenate them in sorted order so the result doesn't depend on insertion order.